The generated ICWS client code for interaction-dialer call-list ACLs refers to framework types through plain `System.` names, such as `System.Uri`, `System.Globalization.CultureInfo` and `System.Threading.Tasks.Task`. When a namespace segment called `System` exists anywhere under the `PELMEDEX` hierarchy, those names can resolve to the wrong place and the file stops compiling. The same pattern appears across the other generated resource files. The wanted outcome is that every framework reference in these clients always binds to the real .NET types, whatever namespaces the project defines. Request URIs, query strings and method signatures must stay exactly as they are.

The file lives in `PELMEDEX.ICWS.Configuration.InteractionDialer` and holds two request-parameter classes and their service methods. One builds `/icws/{0}/configuration/interaction-dialer-call-list-acls`. The other builds the same path with `/{1}` for an `Id`. Each `GetUri` formats the path with `System.Globalization.CultureInfo.InvariantCulture` and escapes each segment with `System.Uri.EscapeDataString`. `GetQueryString` appends `&select=`, `&where=`, `&orderBy=` and `&rightsFilter=` pieces in the first class, and only `&select=` and `&rightsFilter=` in the second, each escaped through `System.Uri`, and then drops the leading `&`. The public methods `GetInteractionDialerCallListAcls` and `GetInteractionDialerCallListAcl` return `System.Threading.Tasks.Task<...>`. The `IWebServiceUtility` parameter is already written as `global::PELMEDEX.WebServices.Core.IWebServiceUtility`, so the file is qualified halfway.

The problem is how C# looks up names. `System.Uri` is searched outward from the enclosing namespace. If anything named `System` exists at `PELMEDEX.ICWS.Configuration.InteractionDialer.System`, `PELMEDEX.ICWS.Configuration.System`, `PELMEDEX.ICWS.System` or `PELMEDEX.System`, it wins over the root `System`. Then `Uri`, `Globalization` or `Threading` cannot be found. That is probably what breaks the build today, or what would break it as soon as such a namespace or type is added.

I prefer `global::` qualification over the other fixes the code might suggest. Adding `using` aliases at the top would work, but each generated file would carry extra boilerplate, and the aliases could still clash. Renaming whatever introduces the conflicting `System` would change a public namespace for consumers. `global::` is already the convention this file uses for `PELMEDEX.WebServices.Core`, so extending it to framework types makes the file consistent. The change is purely lexical: the same types are bound, so generated URIs and behaviour do not move. The keyword `string` in `string.Format` is an alias for the real type and is unaffected, so it can stay.

Some spots need a careful look. The `queryStringBuilder` construction and the null-argument and exception-handling parts of the two service methods lie outside the hunks I am editing. If they name `System.Text.StringBuilder`, `System.ArgumentNullException`, `System.Exception`, `System.Threading.CancellationToken` or `TaskContinuationOptions`, they need the same treatment, or the file will still fail under a shadowing namespace. The sibling Dialer resource files follow the identical template and need the same sweep. They still reference `PELMEDEX.WebServices.Core` without `global::`, which should probably be qualified as well for consistency. The generator template itself should emit `global::` too, so regenerated code does not regress.

Behaviourally nothing else should change. A missing session id or `Id` still throws before any call. Null `requestParameters` still throws synchronously rather than faulting the task. The escaping of reserved characters in path segments is the same call, just fully qualified.

A test should pin down two things. The first is a compilation check: a dummy namespace or type named `System` placed under `PELMEDEX.ICWS`, with the client still building. The second covers URI output. With `Select` "id" and `RightsFilter` "view", the query must be `select=id&rightsFilter=view`. With no parameters set it must be the empty string. An `Id` containing `/` must stay a single escaped segment in the `/interaction-dialer-call-list-acls/{1}` path.